Tapping a casino row built from CasinoData sends the parent a null race payload. The row is flagged as CasinoRace but has no race data, so the selection carries nothing useful. Such rows should hand the parent their quest digest so the selection can be acted on.

Right now Execute plays the touch sound, then branches on _gameType. For HighAndLow it sends "SelectCasino" with _casinoHighAndLowData. For CasinoRace it always sends _casinoRaceData. The doc comment already says that a row built from CasinoData is typed CasinoRace but never sets race data. That means the parent gets null for these rows, even though the row holds a _questDigest that describes it. I could give CasinoData rows their own game type, but that would touch every switch on _gameType. The smaller fix is to fall back in the race branch: send _casinoRaceData when it is non-null, otherwise send _questDigest. Only one needs an object cast so the conditional expression has one type.

The parent's SelectCasino probably has to tell the payload types apart. I still need to check whether it has an overload or a type check that accepts a quest digest. If _questDigest is also null, the parent still gets null, which is the same as today. Tests should check that a race row still sends its race data, that a CasinoData row sends its digest, and that the high-and-low path is unchanged. I'll update the summary comment to match.